The score slider throws a null reference when its target-score label is not assigned, for example on a variant that only shows the running score. Also, after a reset, the star flash effects do not replay in the next round. Both should behave correctly.

In ScoreSlider, the score update already checks scoreLabel for null before starting the TweenNumber scroll. It then writes targetScoreLabel.text without any check, and the reset path does the same. A slider set up without a target label therefore fails on the first score change and again on reset. The reset method also resets totalScore, ctl and isScoreChange and turns the three star sprites gray. It leaves hasFlashBronzeStar, hasFlashSilverStar and hasFlashGoldStar set, so any star that flashed in the previous round probably never flashes again.

I'll guard both targetScoreLabel writes the same way scoreLabel is guarded in the update, so the label stays optional. I'll also clear the three flash flags in reset next to the other state fields. A test should reset after reaching gold and check that each star flashes again. It should also check that score updates and reset work with targetScoreLabel left null.